When a sheet synchronizes to the current context, it fails outright if a context record has not been loaded into the form's data yet. The sheet should fetch that record from the server by its key and move to it. A record the server no longer has, or a table without a single-column key, should leave the sheet's position unchanged, and neither case should crash.

Today StartSynch goes through each context table and looks for the matching row in the sheet's data with FindRow. If there is no match, it throws NotImplementedException, because reading the record was left for a later pass that needed the server conversation. That pass is now possible. DataEngine.FillData takes a table name, a field and a value, merges the matching rows into FormsDS, and the context engine's own missing-row fetch already uses it the same way. So I call CVEngine.Instance.DataEngine.FillData with the table's primary key column and the context row's value for it, then run FindRow again. This mirrors the context engine and keeps a single path to the server instead of building a DBSearch here.

The fetch only happens when the table has exactly one primary key column and the context table carries that column. Composite keys and keyless tables are skipped. After the fetch the row can still be null, because the record may no longer be stored. For that reason the SetPosition call becomes conditional, since otherwise it would be handed an IndexOf result for a null row. The summary comment on StartSynch needs updating to say this. A test should pin three cases: a missing record gets loaded and becomes current, a deleted record leaves the position alone, and a keyless table does not throw.